When recipe definitions are loaded, every ingredient word is trimmed and parsed into an ingredient value twice: once for the ingredient itself and once more for the sprite lookup. The two parses can drift apart if someone edits one and not the other. I want each word parsed once and reused, with behaviour staying exactly the same.

Each recipe line is split at ':' into a name and an ingredient list. The list is split on spaces with empty entries removed. Each word then becomes a NeededIngredient. Right now the lambda calls Enum.Parse on w.TrimEnd('!', '+') twice, once to set Ingredient and once to index sprites. That is duplicated work and a maintenance trap: if the suffix rules change and only one call is updated, the sprite and the ingredient no longer match.

I'll first project each word into a tuple that holds the raw word and its parsed ingredient. A second Select then builds the NeededIngredient from it. The raw word is still needed because RequiredBeforeContinue and AllPreviousAreRequired check whether it ends with "!" or "+". A local variable inside a block lambda would also work, but the tuple keeps the LINQ chain flat. Edge cases stay the same. An unknown name still throws from Enum.Parse, and a missing sprite key still throws from the dictionary indexer. Both now fail at one point per word. A test should load a sample line with plain, "!" and "+" words and check that the ingredient, the sprite and both flags match what they were before.